Forms choose which server to call in inconsistent ways: some pass `Local`, others `p`, `actual` or `srv_fact`, and some qualify the type with `SamWinApi`. All of these forms are meant to use the local server. Every call should name that target the same way, so the selector is uniform and predictable across the application.

This form makes two calls that pass `e_servidor.Local`. The first is `fact_rep_general_init`, which replaces the cut-off date with the server's date and loads the printer list only when it succeeds. The second is `fact_estad_promedioventas_fecha` in `EncontrarFechas`. The other forms use a mix of members for the same purpose, and it is unclear what `p` and `actual` were meant to select. So I am settling the server selector on a single lowercase `local` member and pointing every caller at it. I could keep the old members as aliases, but that would leave the confusion in place. Switching each call site makes the intent explicit and lets the compiler catch any call I miss.

In this file only the enum argument changes. The endpoints, query strings and `valido` handling stay the same, so the fallback behaviour on failure is untouched: the local date stays and the printer combo stays empty. The closing form switches from the qualified `SamWinApi.e_servidor` to plain `e_servidor`, and I still need to check that the name resolves there. The remaining callers across the project also have to move over. A test should confirm that both calls here still reach the local server and still populate the date and printer list only on a valid reply.